The simulated player loads almost no real sound. Sound effects have no clip and never loop. Beast soundtracks carry only a name, type, chord and element, so none of their trigger conditions apply. The music manager has no settings: no tempo, no screen beds, no bestiary bed, no metronome. The haste miracle has no tick tracks, so it never runs out and fails. I want the music and effects to play on the simulated clock as they would in the game, so tests can check what is audible, on which screen, and when a haste miracle fails.

Today the loader reads sounds.json first and makes one SoundEffectDefinition per name, with gain 1 but no clip and no loop flag. It then reads music.json. Generic and region soundtracks come through the Soundtrack helper. Each beast soundtrack keeps only name, defType, chordType and targetElement, plus an 8-second blank clip. With no clip, an effect has nothing for an AudioSource to play or finish. Beast motifs ignore beast counts, element scores, parents, bar division and retrigger waits, so they cannot trigger the way the game intends. Nothing builds a MusicManagerConfig at all.

I will widen the JSON entry types to hold what the real definitions need. SoundtrackEntry gets the target beast and both parents as uids, the fabulous, arpeggio and useBeastCount flags, and the IntRange fields. It also gets barDivision, retriggerWait, triggerOffset and a clip length. Its defaults are barDivision 16, retriggerWait 32 and length 8, so older entries keep the current 8-second clip. Those initializers should hold, because the serializer builds the object and overwrites only the fields present. I still need to confirm IntRange deserializes through IncludeFields as it is. MusicEntry gets bpm, a metronome name, a bestiary bed list and a map from bed key to effect names.

Order matters. Soundtracks now point at BeastDefinitions, so music.json has to be read after the beast loop has filled the beasts list. Sound effects need to know which names are beds, so they must be built after music.json is read. That means the sound and music block moves below the beast wiring. Each effect gets a blank clip. A bed gets a 2-second looping clip, which the comment frames as a bar. Any other effect gets a 1-second clip, looping only if its name ends in "Loop". Short one-shot clips let played effects end, so only beds and music stay audible. Uids resolve through a small local lookup that returns null for a null uid. I use Single rather than a forgiving lookup for beds, the metronome and beast references. A misspelled name in music.json should then fail at load, not leave silence that is hard to trace. Soundtrack gains are pinned to 1 on both ends.

The config is created as a ScriptableObject named MusicManagerConfig. It takes the bpm, four screen beds resolved to effects, the bestiary bed chosen from beast soundtracks by name, and the metronome. The haste ticks can only be wired once a GameManager exists. So in the later setup step I assign miracleManager.hasteTick and urgentHasteTick from the soundtracks named "HasteTick" and "UrgentHasteTick". This means music.json must define both, along with every bed name in sounds.json.

Other pieces have to move with this. The sound holder needs its config set from the loaded data and filled like the holder itself. SfxManager.Setup currently finds beast effects through BeastHolder objects in the scene. It should take them from the beast model's possible beasts instead, which do not depend on scene objects. The status dump can then list the clips playing and whether music or effects are muted.

Tests should cover several cases. The splash bed plays at the menu, the world bed after start, and the presented bed once a beast is presented. Each beast's motif plays after placement. Ended effects drop out, and the number of AudioSources stays bounded. Battle tracks should follow the screens and region levels. Muting sets both mixer volumes at or below -80 and survives a restart. The haste miracle passes when a piece comes in time and fails once its ticks run out.